When a click lands on this pass-through component, the objects underneath get a pointer down instead of the pointer up they should get, so they see a second press and never see the matching release. The click should be forwarded as a pointer up.

Right now OnPointerClick calls PassEvent with ExecuteEvents.pointerDownHandler. OnPointerDown also forwards a pointer down, so for one click the elements underneath receive two down events and no up. Anything that tracks press state, such as a pressed visual or a drag start, is left stuck or gets triggered twice. I think this is a copy-paste slip, because the header comment makes the same mapping, "a click goes out as a pointer down", right next to "a press as a pointer down".

The fix is to pass ExecuteEvents.pointerUpHandler from OnPointerClick and to correct the header sentence so it says pointer up. I'm not touching PassEvent or the other handlers. A test should simulate a click over a stacked target and check that it gets exactly one pointer up from the click path and no extra pointer down. The release path, which sends a submit and then a click, probably deserves its own look to make sure it doesn't loop back through OnPointerClick on this same object.